Converting a print job to PDF/A does not give usable output. Ghostscript is meant to write the result straight into the in-memory pipe so that no file touches disk, but the bytes do not come back as expected. The CMYK settings also need checking. PDF/A conversion should return the document's bytes reliably, because the rest of the connector depends on it.

At the moment, GetPdfAInternal builds the output device name as "%stdout%" followed by the decimal value of GhostscriptPipedOutput.ClientHandle. That is not how Ghostscript addresses an inherited OS handle. Its "%handle%" device takes the handle number written in hexadecimal. I'll keep the int.Parse of ClientHandle, since it still has to throw when the handle is not numeric, and format the value with "X2". That pads to at least two hex digits, and larger handles simply print longer. I'll update the comment so it describes the handle device and the hex form.

In the switch list, I'll drop -sProcessColorModel=DeviceCMYK and keep -sColorConversionStrategy=CMYK along with -dPDFACompatibilityPolicy=1. As far as I can tell, the conversion strategy already drives the CMYK output, and forcing the process model on top of it probably clashes with the PDF/A device settings. That still needs a check against the Ghostscript version we ship.

A test should convert a small PostScript job and assert three things: the returned bytes are non-empty, they start with a PDF header, and no output file appears in the folder.